EncryptText, DecryptText and LoadBundle accept an untyped object and cast it to string inside. A caller can pass any value, and the mistake only shows up at runtime as an invalid cast. These helpers should take a string parameter so that wrong arguments are caught at compile time and the signatures say what they expect.

Right now all three public static methods take an object parameter, named v, i or first, and immediately cast it to string. EncryptText does this before getting the UTF-8 bytes, DecryptText before Convert.FromBase64String, and LoadBundle before matching the manifest resource name with EndsWith. Passing anything other than a string compiles fine and then throws an InvalidCastException. The parameter names also say nothing about what the value is. I'm changing each parameter to a typed string with a descriptive name: text for the two crypto helpers, and filename for LoadBundle, which lets me drop its separate local. The bodies otherwise stay the same. A null string still behaves as it did, with whatever the underlying calls do, and the documented throwing on bad Base64 or a wrong key is unchanged.

Since these are public, any call site that passes a non-string value, or a value typed as object, no longer compiles. I need to go through the other callers and pass strings explicitly, probably with ToString or a proper cast where one is needed. Callers that already pass strings need no change. A useful test is an encrypt-then-decrypt round trip that returns the original text, once Awake has set up the transforms.